Rewards added through the player info bar's SaveData never show up. The bar displays energy, gold and diamonds from their own saved values, but SaveData reads and writes a separate combined "PlayerInfo" string. Adding 20 gold to 1000 should save 1020, and the bar should show 1020 after it refreshes. Every bit of currency granted this way is lost today.

Right now SaveData reads the string under "PlayerInfo" and splits it on '|' as energy|gold|diamond. It adds value to the field that matches the ConsumeType, joins the parts back together with '|', and saves the result under "PlayerInfo" again. GetData is what the bar reads from, and it reads the Energy, Gold and Diamond keys one by one. So the two sides never meet. The combined key may not even exist, and if it doesn't, the split and the field access can fail. The other code and tests use the per-field keys too; the deploy test reads PlayerPrefs "Energy". I could point GetData at "PlayerInfo" instead, but that would break them, so SaveData is the side that has to change.

I want to keep the switch that adds value to each field exactly as it is. So I'll build the same energy|gold|diamond string from GetData's values, let the switch work on it, and then save each part under its own key. Energy goes back with int.Parse and Save<int>. Gold and Diamond go back with float.Parse and Save<float>. Two things still need a look. The Energy branch has to leave an integer string, or int.Parse will throw. A float turned into a string and parsed back could also depend on the culture. The test should set gold to 1000, call SaveData with Gold and 20, dispatch the player-info refresh, and check that GoldValue shows "1020" with no exceptions.